When a database's performance data is rescanned, an open Query Store view that has already shown its top resource queries keeps showing the old results, so it can disagree with the fresh scan. That view should reload after each scan so the two match. The reload must not hold up the scan; the view can fill in when its query comes back. Views whose top resources were never shown should stay idle.

Right now the scan in this node view model awaits LoadQueryStoreQueries, LoadHealthchecks, LoadMissingIndexes, LoadUnusedIndexes, LoadTotalUsage and LoadHistory in order, then calls RefreshOpenQueryStoreTasks, and catches any exception. I want that call to do one thing: if QueryStoreVm is an AzureDbQueryStoreVM whose HasTopResourceQueriesRefreshed is true, start RefreshTopResources on it. I also want the scan to call the Refresh-named methods (RefreshSlowQueries, RefreshHealthChecks, RefreshMissingIndexes, RefreshUnusedIndexes, RefreshIndexTotalUsage, RefreshHistory) instead of the Load-named ones. That probably means the scan re-queries each time instead of reusing data it already has, but I still need to check what those methods do elsewhere in the project.

I do not await the Query Store reload and discard the task instead. Awaiting it would make the whole scan wait for a query that only feeds a secondary view. I check HasTopResourceQueriesRefreshed so that a view the user never opened does not run an expensive query. The pattern match also covers the case where QueryStoreVm is null or a different type. Because the task is discarded, any exception inside RefreshTopResources goes unobserved, so I need to confirm it handles and reports its own errors. I am also giving this class its own NLog logger declared with new, which hides the inherited _logger so log entries carry this class's name. A test should check three things: a scan starts a top-resources reload when the view had already shown results, it does not start one when the view had not, and the scan finishes without waiting for that reload.